The MB WAY request kinds are out of step: the names some forms use (CARTAO1, MULTIBANCO, CARTAO2, PagamentoPessoaPessoa) carry their own numeric values instead of meaning top-up, payment, or top-up-and-payment. A request named one way isn't treated like the same kind named another way. All the names should map onto those three kinds.

Right now TiposDocumentoMBWay gives Carregamento, Pagamento and CarregamentoCartao the values 0, 1 and 2, with PEDIDO_CARREGAMENTO, PEDIDO_PAGAMENTO and CARREGAMENTO_E_PAGAMENTO_EFECTIVO as aliases of them. PagamentoPessoaPessoa, CARTAO1, MULTIBANCO and CARTAO2 get their own values, 3 through 6. So any comparison or switch on the underlying value treats, say, CARTAO1 as something other than Carregamento, even though it is the same kind of request under another form's naming. I will make CARTAO1 an alias of Carregamento and MULTIBANCO an alias of Pagamento, and make PagamentoPessoaPessoa and CARTAO2 aliases of CarregamentoCartao. That leaves exactly three values, and I will update the summary to say so.

I am keeping the names instead of deleting them, because callers probably still refer to them. There is one risk to check first. Any switch that has separate cases for two names that now share a value will no longer compile. Any stored or serialized value 3–6 will not match a named member. I also need to look at Enum.ToString and Enum.Parse, since aliases make ToString ambiguous. A test should assert that each alias equals its base value and that parsing each alias name gives one of 0, 1 or 2.